The waveform program window only hosts the waveform control from its XAML. It has no way to reach an actual wave board, so waveform editing cannot talk to hardware. Users need to enter the board's IP address or COM port in this window and connect. Once connected, the control should work against that board, and the connection should be released when the window closes.

Today the Window2 constructor only calls InitializeComponent. The waveform control, myWaveProgram1, is declared in XAML, but nothing ever gives it a board. I'll keep a WaveBoard instance from WaveBoard_Lib as a field and add a connect handler that reads txt_Address. If the trimmed text starts with "COM" (case-insensitive via ToUpper), it goes through Init_COM; anything else goes through Init_IP. Both return an error string or null. I don't want to add separate IP and COM fields, because one text box with prefix detection is simpler.

Before each attempt I call Close, so reconnecting to a different address doesn't leak the old link. A null error alone isn't proof of a live board, so I also check Test_Connect. On failure I show the error, or a localized "Connection failed" based on MainWindow.isEnglish, and stop. On success I pass the board to myWaveProgram1.Init and enable the control. The XAML still needs a look: it must add the address box and the button, start the control disabled, and wire Window_Closed so the board closes. A test should cover the COM and IP branches and confirm that a failed Test_Connect leaves the control disabled.